The quest sidebar sorts badly when two campaign quests, or two repeat quests, are compared with each other. Their relative order is inconsistent and can jump around between refreshes. Quests in the same category should still fall through to the completion, in-progress and alphabetical rules, so the list stays stable and predictable.

The comparison in QuestSidebar returns -1 as soon as item1.IsCampaign is true, without looking at item2. If both items are campaigns, compare(a,b) and compare(b,a) both say "I come first". The same happens for IsRepeat, where both orders return 1. That breaks the antisymmetry the sort relies on. Depending on the sort implementation, equal-category items end up in arbitrary order, may shuffle on every refresh, and a strict comparer check could even throw. Two campaigns never reach the completed, in-progress or alphabetical rules at all.

The fix is to return early only when exactly one of the two items has the flag. When both or neither have it, the comparison falls through to the later rules. I'm keeping the existing priority order and only tightening the conditions. A test should sort several campaigns and several repeats with mixed completion and in-progress states. It should check that compare(a,b) == -compare(b,a), and that within each category completed items come first, then in-progress, then alphabetical by QuestEntityTemplateId.